The GAM data import entry point hands the internal importer two options, for updating event subscriptions and for disabling role permission updates, that it never sets. They always go through as false, so callers cannot use them, and they make the entry point look more configurable than it is. The entry point should stop passing these dead options and call the internal import with only the inputs it actually fills in. The supporting data types it depends on also need to resolve so the procedure still builds.

Right now `executePrivate` calls `dp_importgamdatainternal.execute` with the admin credentials, package path, update flags, app and connection settings, repository GUID and JSON, verbose mode, auth types, admin role GUID, `AV35Apps` and `AV171Keys`. It also passes `AV172UpdateEventSubscriptions` and `AV173DisableUpdateRolePermission`. Nothing in this procedure assigns those two, so they always arrive as false. That makes them dead parameters, and a comment was needed just to say so.

I'm dropping both from the call instead of wiring them up as real inputs. Nothing in this entry point gives a caller a way to set them, and inventing one would be a feature, not a cleanup. The internal import's parameter list probably has to lose the same two arguments so the call still matches. I still need to check what it does in their place: event subscriptions should stay un-updated and role permission updates should stay enabled, as before. Once the call is trimmed, the explanatory comment goes too. The cleanup note after the call stays as it is. I also need to look for other callers of `dp_importgamdatainternal` that still pass the longer argument list.

The error, map and entity types used by this group of procedures are being placed in `Jalnora.Security.API`. So this file, like its siblings such as `gamrepositorynew_internal`, needs a `using` for that namespace. A test should run an import with roles and repository updates enabled. It should confirm that role permissions are still written and event subscriptions are left alone, matching what the old always-false values produced.